If the output folder box points at something that cannot be created as a folder, such as an existing file, starting an upscale fails before any error handling runs. The form should report the failure and stay usable, so a corrected run works.

Right now the handler works out outputFolder and calls Directory.CreateDirectory before it enters the try block around ProcessAllFilesAsync. When the path names an existing file, or is otherwise invalid, that call throws outside every catch. The exception escapes the async handler and skips whatever cleanup and reporting the try structure gives. It also happens before the status label is set. I am moving the existence check and the creation inside the try, just ahead of ProcessAllFilesAsync. That way a bad folder goes through the same error path as a processing failure, and the form probably resets itself through the existing finally or catch. I still need to check that a general catch exists and shows a message.

I prefer this to validating the path upfront. Creation can fail for many reasons, and the existing handling already covers them. The test should set outputFolderTextBox to an existing file, accept the error dialog, then run again with a valid folder and confirm the per-file statuses come out Done, Done, Failed.